The handler-list code in CrtImplementationDetails is hard to read. In AddHandler and SingletonDomainUnload, the flag that records whether Monitor.Enter took the lock is called `@as`. The enumerator cleanup in SingletonDomainUnload keeps a variable named `ienumerator` and casts it again to IDisposable before disposing. The code should say plainly what each variable is for. Locking, handler registration and unload behaviour must stay exactly as they are.

Both methods use the same pattern. They declare a boolean, pass it by ref to Monitor.Enter on `@lock`, and in the finally block call Monitor.Exit only if that flag is true. The flag is named `@as`, which needs an escaped keyword and says nothing about its job. I'll rename it to `lockTaken` in both methods, since that is what Monitor.Enter sets it to mean. In SingletonDomainUnload, the inner finally casts the enumerator with `as IDisposable` into a variable named `ienumerator`. That name suggests an IEnumerator, and the code then casts it to IDisposable a second time before calling Dispose. I'll rename it `disposable` and drop the extra cast. The variable is already typed IDisposable, so the call binds the same way.

This is purely cosmetic, and it fits the tidy-up going on elsewhere in the project, where other files are dropping redundant casts. I'm leaving the RuntimeHelpers.PrepareConstrainedRegions calls, the Push call and the enumeration untouched, because they relate to constrained execution and are not part of this cleanup. No test should see any difference. The one thing worth confirming is that adding handlers and raising domain unload behave as before, in particular that the lock is released on every path.